The watchlists screen needs a guided-tour spotlight. It should appear once the selected watchlist actually shows markets, so that first-time users are pointed at the list of markets and not at an empty screen. Reloads can also start close together, and they should not overlap, because that can leave the shown watchlists in a mixed state and may make the tour fire more than once.

Today `Reload` reads the watchlists from `_watchlistsService.GetWatchlists()`, gathers the distinct market ids, rebuilds the collection and restores the selection. It does this directly, with no guard, so two calls can interleave at their awaits. The view has no signal for when the selected watchlist has markets, so a tour cannot know when to show. I'll move the current body into a private `ReloadWatchlists` and make `Reload` a thin wrapper. The wrapper waits on a `SemaphoreSlim(1, 1)`, runs the reload, and releases in a `finally` so an exception cannot leave later reloads blocked. I use a semaphore rather than a lock because the body awaits, and rather than a "reload in progress" flag because a later reload should still run after the current one, not be dropped.

After the semaphore is released, if `CurrentWatchlistHasMarkets` is true, I raise a new `ShowSpotlightIfNeededInteraction` (a `CiInteraction`). I raise it outside the critical section so the view's handler doesn't run while this reload holds the gate. The "IfNeeded" part, meaning whether the tour was already seen, is the view's job, so the view model raises on every reload that ends with markets. The view side still has to subscribe to the interaction. Tests should check three things: the interaction is raised only when the current watchlist has markets, it is not raised when the watchlist is empty, and overlapping `Reload` calls run one after the other.